The MKZJ self-check reports eight menu entries that have no implementation: TYJB, DUMPXDATA, XOF, QCXDATA, QLSXHDATA, WLGXT, GLXDataTY and QTOGEOMTEST. Choosing any of them does nothing. Every menu entry should run its tool, so that the self-check passes cleanly and users do not run into dead menu items.

Right now the self-check test pins the failure text "缺实现：TYJB, DUMPXDATA, XOF, QCXDATA, QLSXHDATA, WLGXT, GLXDataTY, QTOGEOMTEST；". The eight routes are missing because no [CadCommand] handler is bound to them. Seven of them are XData tools. They will get thin handlers that gather input and pass the real work to XDataManager and the existing helpers. QTOGEOMTEST is the geometry robustness test. The geometry engine self-test already covers its precision and failure-path groups, so I will route it to GeometryEngineCheck instead of writing a second runner.

After this, the self-check test should expect the pass line "[通用·自检] 通过：48 条路由；". I am reading that from the lines, not counting the routes myself. The geometry test in this file should also run QTOGEOMTEST and check that the failure-path case "[PASS] F 失败路径 · null 传入 Measure" shows up, which proves the command reaches the same engine suite. The XData commands get their own tests in the other test file. Those cover empty selections, the overflow threshold, clearing one app versus all XData, and dead links.